The web session layer still uses the old Belvano-prefixed types: the execution context info, the web view client and the SignalR hub. The rest of the project is moving to the Ramphastos naming. The session container interface should follow so the names line up and the project builds consistently.

The internal session container interface exposes ExecutionContextInfo typed as BelvanoExecutionContextInfo. It also declares NeedToCacheExecution taking a BelvanoWebViewClient and an IHubContext<BelvanoHub>. The classes behind those names are being renamed to RamphastosExecutionContextInfo, RamphastosWebViewClient and RamphastosHub. SessionContainer already stores a RamphastosExecutionContextInfo and implements this interface explicitly, so the interface has to switch to the same types or the explicit implementation will not match. I am only renaming here. I am not adding aliases or keeping the old names alive, because a clean switch avoids two parallel type families.

While I am on that signature, I am renaming the client parameter to webEventClient. Callers probably pass it by position, but I should still check for any named-argument call sites. The web view client still implements IBelvanoViewClientRemote, so that interface is outside this rename. Compiling the solution is the main check. A quick test that NeedToCacheExecution still works against the renamed hub context would confirm the wiring.